The UI test suites wait on the fake server in two different ways. Some tests, such as the social tests, call `TestServer.RunUntil`, while the PvE and item tests still go through `Net.RunUntil`. The result is two entry points for one job, and it is unclear which one is canonical. I want every test that waits for a server round-trip to use the same `TestServer.RunUntil` call. The waiting conditions and assertions should stay exactly as they are. This keeps the harness easy to read and lets later changes to how tests pump messages happen in one place.

Right now each PvE test does its action, such as clicking a battle button, opening a page, or confirming a message box. It then calls `Net.RunUntil` with a predicate and spins until the predicate holds. The predicates vary. Some check for a `GameObject.Find` hit under `CENTER`. Some compare a label's text to a `Language.Get` string. Some wait for `server.RequestCmds()` to contain a command, and some check state on `Game.getGame()._playerInfo`. Every one of these tests already holds a `using TestServer server`. The social tests already wait with `TestServer.RunUntil`, so the suite has two spellings for the same wait.

The underlying problem is duplication in the test harness, not a bug in the game code. The helpers have drifted per class. The same clean-up is happening for `Click`, `Text` and the exception check, which are being pointed at shared owners instead of being re-implemented in `SocialTests` and `EquipUpgradeTests`. The wait loop belongs with the fake server it drives. Keeping `Net.RunUntil` as a second entry point invites the two to diverge, for example if one gains a timeout or a frame step and the other does not.

I'm keeping the call static, `TestServer.RunUntil(predicate)`, rather than switching to an instance call on `server`. The static form is what `SocialTests` already uses. It means every call site changes only its receiver, and the predicates and argument shape stay byte-for-byte identical. That keeps the edit mechanical and easy to review. A wrapper in each test class would be another option, but it would recreate exactly the per-class duplication being removed elsewhere.

The point that needs care is equivalence. Before swapping, I need to confirm that `TestServer.RunUntil` pumps the same work `Net.RunUntil` did. It must deliver queued answers, run the response handlers, and advance whatever the UI needs so that panels like `UITacticsPanel` or `UITavernPanel` actually appear. Several tests call `GameWorld.RunFrames` after the wait to let layout settle. If the two helpers step frames differently, those follow-up waits could become insufficient or redundant, so that still needs a look. The same goes for failure behaviour: if one gives up after a bounded number of iterations and the other loops forever, a broken test would hang instead of failing.

Beyond this file, the item tests get the same substitution. I need to search the rest of the project for remaining `Net.RunUntil` callers. Once none are left in tests, I can decide whether `Net.RunUntil` should stay for non-test use or be retired. That decision depends on callers I still have to check, so I won't assume it yet. The sibling helper consolidation, with `Click`, `Text` and the exception check delegating to shared owners, should land alongside so the test classes end up consistent.

No new test is needed, because the existing tests are the check. Every PvE and item scenario should still reach its predicate and pass its unchanged assertions. These include the tactics buy count, the proving wipe and fight stage ids, the hero-instance buy request, the tavern draw ids, and `Engine.Exceptions` staying empty. Any wait that now times out or races ahead of a handler would show that the two helpers were not equivalent.